Opening a PDF on Android fails whenever the file path contains uppercase letters. The whole file URI is lower-cased before it is handed to Android, so the viewer is sent a path that doesn't exist. The file should open exactly as named.

Right now PDFViewer builds urlToOpen by putting "file://" in front of the given url. It then calls ToLower() on the whole string before passing it to android.net.Uri.parse. A comment above it even says the entire URI, path included, gets lower-cased. Android file systems are case-sensitive, so a path such as one under a folder with capitals, or a file named Manual.pdf, turns into a path that does not exist. The ACTION_VIEW intent then points at nothing. The fix is to pass urlToOpen to parse unchanged and drop the stale comment.

I considered lower-casing only the "file://" prefix. It is already a lowercase literal, though, so nothing needs normalizing. The url argument should go through as given. Paths with spaces or other characters that need escaping are a separate question, and I am leaving them as they are. A test should open a file whose name and directory both have mixed case and confirm the Uri path keeps that case exactly.